On the GeometryGraph stub, assigning RaiseLayoutChangeEventObject does nothing: calls to RaiseLayoutChangeEvent skip the delegate and ignore CallBase, the instance observer and the instance behavior. Tests that want to intercept, count or forward layout-change notifications on a stubbed graph cannot. The stub should honor that hook, its observer, CallBase and its behavior in the same way as its other stubbed members.

Today StubGeometryGraph declares the RaiseLayoutChangeEventObject field, but no member of the stub reads it. A call to RaiseLayoutChangeEvent(Object newValue) probably goes straight to the base GeometryGraph code no matter what the test set up. The fix is to override RaiseLayoutChangeEvent in the stub and follow the pattern the BoundingBox override already uses. First, report the call to the InstanceObserver with a delegate to the method and the argument, using typeof GeometryGraph. Then call the delegate if one is set. Otherwise call base when ___callBase is true, and fall back to InstanceBehavior.VoidResult otherwise. I still need to check that the base method is virtual, because the override depends on it.

The Label and Cluster stubs have the same gap for this method. The stubs for FloatingPort.Translate and EdgeLabelPlacement.RunInternal also have a declared hook with no override behind it, so those fixes go alongside this one.

Tests should cover each path: the hook receives newValue; with no hook, base runs only when CallBase is true; the default behavior is reached otherwise; and the observer sees the call with the correct argument.